One test that checks the power-up badge view is requested after a powerups message still waits with its own hand-rolled loop: it polls the clock with short delays for up to ten seconds. It should wait the same way the other Bingo tests do, so timing behaviour is consistent and the test stays short.

The test delivers GameUserGetPowerups with powerups "1,2". It then records DateTime.UtcNow and loops with Task.Delay(5) until resources.Asked contains typeof(IPowerUpBadgeView) or ten seconds pass. After that, Assert.Contains does the real check. This loop copies what BingoScope.Until probably already does elsewhere in the suite. The inline version brings its own timeout and polling interval, which can drift from the shared ones, and it spreads clock code through the test body.

I'm replacing the loop with an awaited BingoScope.Until that takes the same condition. It also takes a second delegate, and I'll pass an empty action because this wait needs no extra per-iteration step. I still need to check what that delegate is for and what timeout Until uses. I'm keeping the Assert.Contains afterwards, so a timeout still fails the test with a clear message and isn't silently passed over. No other code needs to change.